The generated tendering edit controllers do not compile. Parts of ProcurementContractEditControllerGenerated (and SalesContractEditControllerGenerated) declare the same view element fields and controller name properties more than once. Each member should be declared exactly once so the project builds and the screens keep working.

This part of ProcurementContractEditControllerGenerated declares five protected view element fields: _trComplianceServicePercentageRow, _tdComplianceServicePercentageFieldCell, _nbxComplianceServicePercentageField, _tdComplianceServiceStartDateLabelCell and _lblComplianceServiceStartDateLabel. Other parts of the same partial class declare some of the same names. C# merges all partial parts into one type, so the duplicates are a compile error. Renaming one copy would not help. The Initialize methods fill these fields lazily, and other code reads them back as the same element instance, so there must be a single field.

I will drop all five declarations from this part and keep the ones in another part, such as the _nbxComplianceServicePercentageField that stays in the "View element instances" region. I still need to confirm that each of the five, especially the start-date label cell and label, is still declared exactly once somewhere. The summary's cref to _nbxComplianceServicePercentageField must still resolve. The sibling parts need the same cleanup. SalesContractEditControllerGenerated also has one non-partial declaration that must become partial. AreaName and ControllerName are overridden in several parts with different values, so exactly one pair must survive. A compile check should confirm this, along with a test that the route area and controller names are the expected ones and that each Initialize method registers its element once.